When the live-states stream ends, the client does not reliably tear down its state group. A normal end of the stream leaves the group alive. An end caused by an error disposes it from inside the stream's own task, which then stalls for the full wait bound. Errors other than gRPC ones are never logged. Any end of the stream that the client did not ask for should dispose the group promptly, and every real error should be logged.

Right now the retrieval task's catch block logs an exception only when it is an RpcException whose status is not Cancelled. It calls DisposeGroup only inside that catch, and only when the token is not cancelled. That leaves three gaps. First, a stream that finishes without an exception never tears the group down. Second, any non-gRPC failure goes unlogged. Third, DisposeGroup waits on _statesRetrievalTask, with a bound. Calling it from within that same task makes it wait on itself until the bound runs out, and the existing comment in DisposeGroup already admits the lock-contention side of this. I will invert the logging test: log everything except an OperationCanceledException or an RpcException with StatusCode Cancelled, since those are the expected results of DisposeGroup cancelling. I will also move the teardown out of the catch so that it runs on every kind of stream end.

Running teardown in a finally, or directly after the loop, would still be a self-wait. So I hand it to Task.Run, take _syncLock there, and re-check this stream's token before calling DisposeGroup. The token belongs to this stream's own cancellation source, so if DisposeGroup has already cancelled it, the handed-off task does nothing. The comment in DisposeGroup needs rewording so it no longer suggests the task needs the lock to finish. A test should check three things: a stream that completes normally disposes the group, an errored stream logs the error and disposes without hitting the wait bound, and a cancellation triggered by DisposeGroup neither logs nor disposes a second time.